Calling ToString on this row object throws a NullReferenceException whenever its name, tempName or where field is null. That makes it unusable for logging or debugging rows that are only partly filled in. It should instead produce text, with null values showing up as empty.

Right now ToString calls .ToString() on name, tempName and where before passing each to the StringBuilder. Those are strings, so that call does nothing for a set value and throws when the value is null. Its own comment says as much. StringBuilder.Append(string) already treats null as an empty append, so the fix is to pass the string fields straight through. I prefer this to adding null-coalescing or a "null" marker. It is the smallest change, and it keeps the output the same for non-null values. I'm updating the comment so it describes the new behavior.

I'm leaving id, state, modSyncState and serverChangeDate as they are. They may be value types, but whether any of them can be null still needs checking, and the lines that follow serverChangeDate need the same review. A test should build a row with null name, tempName and where and assert that ToString returns something like " name: tempName: where:" instead of throwing.